The race tests stop short of what a real race start involves. The test host supplies no content for the intro camera or the car's sound, so a test cannot check that the countdown hands over from the loading screen to the intro camera, or that the player's car gets its sound. In the same way, a league challenge against another player's time cannot build the rival's car, because there is no chassis model. The test host should provide this content so that race tests can confirm a real start and a challenge race can contain the rival's car.

Right now RaceHost maps the two levels, "GameScene" and "Main", through Engine.levels and builds the player's car body in BuildCar. Nothing supplies the main assets the race loads from its bundles for the intro camera and the car's sound. The race test waits for the start and then drives the car, but it never checks that the "MapLoading" screen under GameMatch.game_ui is gone or that the car has a SoundController. The league test J19 gets around the rival's car by leaving the car's parts out of the rival's MatchRecord. Its comment says a race builds no car without the parts' art.

The host already lets tests supply content by name through Engine.prefabs, so I'll register factories there from the RaceHost constructor. "SceneCamera" will be an object with a "Camera" child that carries a Camera, and "CarSfx" will be an object carrying a SoundController. They should be as small as the game's lookups probably need. I still need to check which child paths the game actually reads. After the countdown the race test can then assert that MapLoading is inactive and that the car has a SoundController among its children.

For the rival's car, the chassis model needs the same structure I already build for the player: a Rigidbody, the four wheels, pulleys, HitRay, GMFX and PlayerFX. Copying that into the league test would drift out of step, so I'll split BuildCar. BuildCar will keep choosing between the holder's existing first child and a fresh "body" child. A new public static Body(GameObject) will add the parts and return the object, so it can serve directly as a prefab factory. LeagueTests can then register "part_101" as Body on a new object just before the challenge and remove it in Dispose, so it doesn't leak into other tests. The rival's MatchRecord will carry a role id and level, the car's part ids joined by "|" as carInfo, and the role's skills.

The tests should pin down two things. In the race test, the intro camera must take over from the loading screen and the car must get its sound. In the league test, GetOtherCars must return exactly one car, its record must be j19rival's, and that car's RaceCar must not be myCar. I'll also update the RaceHost summary to say where the intro camera's and the car sound's content come from.